The fleet combat code, along with several other backend files, is full of explicit numeric casts that do nothing. Examples are an int cast to float right before it meets a float operand, or a float cast to double when the compiler would widen it anyway. These casts make the shield ratio, bombing target choice, ground-combat rating and loss formulas harder to read and check. I want the redundant casts gone and the arithmetic left as plain expressions. Every result must stay exactly the same: the same shield fractions, ratings, hit decisions and unit losses for the same random rolls.

The bombing and ground-combat routines cast aggressively. The shield progress value divides `(float)finalShieldPoints` by `(float)totalShieldPoints`. The population guard casts `defenderPopulationRemaining` to float before comparing it with `2f`. Each combat-rating line casts the infantry or armor rating to float before adding it to a rating constant. The hit checks cast an int rating to float before comparing it with a float share. The loss formulas cast both the numerator and the denominator of each hit-point ratio. In one attacker line, `COMBAT_RATING_RANDOM` is also cast to double, even though it already sits in a double expression next to `rnd.NextDouble()`.

Most of these casts are redundant under C#'s implicit numeric conversions. When one operand of `/`, `+`, `*` or `<` is float, the int operand is promoted to float anyway, so a second cast adds nothing. A float multiplied by a double becomes double on its own. My rule is to remove a cast only where it matches the conversion the compiler would insert without it. I keep the one cast per expression that actually selects the arithmetic. In the shield ratio and the hit-point loss formulas, the numerator cast stays, because it is what turns int-by-int integer division into float division. Removing both casts would silently change the losses, so that is the trap to avoid.

I am not trying to make the rating math consistent. The first attacker loop computes in double (`1.0 + rnd.NextDouble() * ...`). The other three loops cast the random draw to float and compute in float. Unifying them looks tempting, but it would change rounding before the `(int)` truncation and could shift ratings by one. That is out of scope, so each loop keeps its own precision and only loses the casts that change nothing. The same applies to `(float)rnd.NextDouble()`: double to float is a narrowing conversion, so that cast is required and stays.

For `defenderPopulationRemaining < 2f`, the cast is a no-op if the variable is an int or a float. If it were a double, dropping the cast would move the comparison to double, which could matter only in the last bits near 2. I need to check its declared type before touching that line. The same check applies to the hit comparisons: `defenderRollTotal` and `attackerRollTotal` have to be float for the comparison to remain a float comparison.

The companion files follow the same rule. The colony striker count and the lithovore share change. The diplomacy score gap keeps its leading cast and drops the second. `Math.Max` over the colony count and the average still resolves to the float overload. `Math.Floor` on the float garrison counts still binds to the double overload, and the outer `(float)` on the result stays. The pollution ratio, the population-lost clamp and the escape-turn accumulator also drop only redundant casts. The comments beside these lines, such as the epsilon note on strikers and the loss example, stay accurate.

Tests should show that nothing moved. The strongest check runs a ground-combat wave with a fixed random seed and asserts identical ratings, hit-point losses and lost-unit counts before and after the cleanup. The shield fraction sequence from a bombing run should also match exactly. The documented loss case needs its own test: 3 infantry at 2 HP each with 4 HP left must lose 1. A case where the pooled hit points do not divide evenly would confirm that float division, not integer division, still happens. For the colony, 10 citizens at morale 0.7 should still produce 3 strikers.